The daily reward catalogue breaks when it loads, because two gift-point entries share an ID. Since each entry is added by ID, the duplicate throws an ArgumentException. Daily rewards, and whatever depends on them, stop working. Every reward ID needs to be unique so the list loads cleanly.

In DailyRewardController the list builds the GiftPoint entries in sequence: s_104_09 worth 0.26 and then one worth 0.28. Both give 130 points. The comment beside them says Load adds entries by ID and that Add throws ArgumentException on a repeated key. So any collision stops the whole load. The 0.28 entry is labelled s_104_19, which breaks the 01-to-09 pattern and looks like a typo for s_104_10. It most likely collides with, or is meant to replace, another ID, so the dictionary insert fails. I'm renaming it to s_104_10 to continue the sequence. I'm not making Load tolerate duplicates, because silently skipping or overwriting an entry would hide errors like this one.

I still need to check whether anything else refers to s_104_19 by name, such as saved progress, localisation keys or server data, and update it too. A test should load the full list and assert that every ID is distinct and that no exception is thrown, so that a future duplicate is caught.